The helper shims that open forms and user controls call methods with unreadable names (sTtDNI1WK, tGAioMmPjS, GSEi7bfS2c) to run their setup and load data. This is hard to follow and ties callers to opaque aliases. Callers should invoke the controls' real, descriptively named entry points, and the same calls in the navigation helpers should match.

Right now InitializeComponents calls tGAioMmPjS on a No1UserControl, InitializeData calls GSEi7bfS2c, and ApplyFormSettings calls sTtDNI1WK on a No1Form. On No1Form, sTtDNI1WK is only a pass-through to the virtual RunAction, just like Initialize. The user-control names are probably thin aliases too, most likely for RunAction and RefreshData, though I still need to confirm that on No1UserControl. I want the shims to call the descriptive methods directly so that the opaque aliases can go away. Calling Initialize would also work for the form, but RunAction is the actual override point, so it is the clearer choice.

The navigation helpers in App.Navigation make the same calls, and so does ReloadDynamicAeForm, which uses XUCpbwSq3Xr on DynamicAeForm. Those need the same switch. Once nothing references sTtDNI1WK, I can delete it from No1Form. Before I drop the other aliases, I should search for any remaining callers. A test should check that each shim still runs the control's RunAction, or RefreshData for the data path, exactly once, so the override behavior does not change.